Several parameter read and write paths in the device tool are unreliable. A register read accepts a reply that came from another slave or is too short, and the tool carries on as if it had succeeded. A blank date parameter should mean "today". A decimal weight such as "1,5" should be stored the same way whatever the Windows culture is, and should honour the high-resolution setting. Without this, wrong values can reach the indicator unnoticed. I want regression tests covering these cases next to the existing ReadDevice test.

Today ReadDevice rejects a reply only when CihazOkuByte returns null or the function byte is 131. A reply addressed from a different slave, or one shorter than the address, function and byte-count header, falls through. Nothing is appended for it, so `index` quietly points at the previously read block, or at -1. I am tightening the check to reject a null reply, one under 3 bytes, one whose first byte is not GlobalVariable.address, and one whose function byte is not 3. The last condition already covers 131, so I do not keep a separate exception test.

In the existing read test I set `link.CihazAdresi = 2` before closing the link. The simulated device then probably answers as another slave while GlobalVariable.address is unchanged, and ReadDevice must return false. Doing this before `link.Close()` matters, because otherwise the false would only come from the closed link.

The second test targets UpdateParameterTemp directly on a 40-byte DeviceValues block at 47080. An empty "Date" value must write today's day, month and two-digit year into bytes 0 to 2. Each is the decimal digits read as hex, so the 31st is stored as 0x31. For "ByteDecimal" I switch the thread culture to en-US, where a comma is a group separator. "1,5" must still land as 150 in the Int32 at offset 3, so a culture-dependent parse cannot turn it into 15. With GlobalVariable.highResolution on, "1.5" must become 1500.

The test changes decimalPoint and highResolution, both process-wide state, and the thread's CurrentCulture. It restores them in a finally block so other tests are not disturbed. The parameter edit dialog should also format ByteDecimal entries through viewAccordingToDecimalPoint, as it already does for setpoints. The window-level test then expects "1,5" typed into [318] to show as "1.50" after writing.